Two faults in the boot options presenter. Opening the page writes the fast-boot setting back to the BIOS just because its current value is shown. When a notebook boot-order move is refused by the BIOS, the list shown and the presenter's own list drift apart. As a result, later writes send an order the user never saw. Loading should change nothing, and a refused move should leave both lists as they were.

In the constructor I subscribe OnFastBootChanged to EnableFastBootChanged before assigning bootOptionView.FastBootEnabled from computer.Bios.FastBoot. Setting that property probably raises the event, so just showing the BIOS value sends it straight back to the BIOS. I could add a "loading" flag and check it in the handler. It is simpler to subscribe only after the initial value is set, so nothing the constructor does can reach the handler. BootSequenceChanged stays subscribed early, as it is now.

In the NB move path I call insertByteArray(selected, newpos) before SetBootSequenceNB, because the local list is what gets written. The view is updated only on success, so a refusal leaves currentBootSequence reordered while the view is not. The next successful write would then carry that phantom move. On failure I put the entry back by calling insertByteArray(newpos, selected), which assumes that helper moves the item at its first index to its second. I should confirm that against insertByteArray. A test should check that loading never calls the fast-boot setter on the BIOS, and that after a refused move currentBootSequence matches its previous order.